When saving a hymn to a favourite group fails, the hymn page still marks the hymn as favourited. The page should show the favourited state only when the save actually succeeds. Otherwise the screen claims the hymn is in a group when it is not.

Today both save paths on the hymn page call FavouriteManager.AddHymnInGroup and then always call FavouritingHymn. One path picks an existing group from Thelist. The other types a new name into GroupNameEntry. AddHymnInGroup swallows any exception in an empty catch and returns nothing, so the page cannot tell that the save failed, and the hymn gets marked anyway. I am changing AddHymnInGroup to return a bool: true after SaveGroupInfo, false from the catch. Both handlers will call FavouritingHymn only when it returns true. I'm not throwing out of the manager, because that would force try/catch at every caller.

The frames still hide in both handlers either way. The selection reset and the empty-name check in the group-adder path stay as they are. Any other caller of AddHymnInGroup probably needs a look, though ignoring the return value still compiles. A test should make the save fail and check that the hymn is not shown as favourited.